When a connection is allowed after being blocked several times, or blocked after being allowed several times, only one stale entry leaves the other list. The connection then still counts as both allowed and blocked. Moving a connection to one list should fully take it off the other.

Right now `allow` adds the name to `allowedConnection` without checking whether it is already there, so that list can hold duplicates, and `block` behaves the same way with `blockedConnection`. Each method then checks the opposite list with `Contains` and calls `Remove` once. `Remove` drops only the first match, so if a name was blocked twice and is now allowed, one copy stays in `blockedConnection`. The comment even says so. Whatever reads these lists will probably still treat the name as blocked.

The smallest fix is to repeat the removal while the other list still contains the name. That clears every copy and leaves the adding behaviour alone. `RemoveAll` with a predicate would also work, but only if these are `List<string>`, which I'd have to check. I also leave the duplicate-adding in place, because callers or the saved format may rely on it. The outdated comment has to be updated. A test should block a name twice, allow it once, and check that `blockedConnection` no longer contains it. It should also check the mirror case for `block`, and that `save` still runs afterwards.